The window tests for profiling and running the demo solution miss a lot of real behaviour. The run test skips the prompts a user sees: whether to reset counters, and which start parameters to pass. Nothing checks that Stop ends a running program and re-enables Run. Nothing checks that reopening a saved solution brings back the counters of its last run. The profile-current-file test expects counts the demo does not produce, and it checks the explorer node with a loose match. I want tests that walk through these flows as a user would and assert exact results.

Right now `profileCurrentFileFillsTheListsAndTheExplorer` opens App.cs and activates menuItemParseFile. It then expects six blocks, two methods and two classes. Its explorer check is weak: it appends a node's text to `ProgramTest.Output` and calls `Assert.Contains` on "App.cs (6 blocks)". That passes if the text turns up anywhere in the output, and it reaches the node through a fixed chain of `Nodes[0].Nodes[0].Nodes[1]`. The demo's App.cs has one class with one method, and parsing it gives five blocks. So I want exact expectations of 5, 1 and 1, and an `Assert.Equal` on the text of the node found by file name via `ProgramTest.NodeOf("App.cs")`. `OpenFile` also drops its solution argument, since the helper can work on the current solution itself.

In the run test, the counters check expects six values, one of them "0". I select display mode 1 on `cbDisplayMode` before reading the list. That way the test chooses which blocks are shown and does not rely on the default mode. A related view test shows the list changes size between modes, so leaving it implicit would make this check fragile.

The second run in that test uses `ProgramTest.Run()`, which probably answers or avoids every prompt. I want the real path. I set `Configuration.ResetCountersStrategy` to AskMe and `StartProject.AskForStartParameters` to true. I register answerers for `ResetCountersDialog`, which ticks rbKeep, and for `StartParametersDialog`, which types "x y". Then I run with `RunAsIs`, which leaves the dialogs to appear. Keeping the counters means the maximum must reach 10 after a second run of the five-count demo. The parameters must end up in `solution.StartParameters`. The strategy must read `Never | AskMe`, so choosing "keep" records Never but still asks next time. That flag combination is the key thing to pin down. The reset via menuItemResetCounters stays at the end and must still bring the maximum back to 0.

For Stop I need a program that runs long enough to interrupt. The sleeper source prints "waiting" and then sleeps for a minute. After menuItemRun, Stop must be enabled and Run disabled. I pump `Application.DoEvents` until "waiting" appears, so the process has really started before I stop it. Then I activate menuItemStop and wait for "has exited", with both waits under a single 30-second deadline so a hang fails instead of blocking the suite. Then Run must be enabled again. I set `ResetCountersStrategy` to Never so no reset prompt shows up during the run.

For import on open, I run the demo and mark the solution unchanged so closing does not ask to save. Then I close it, set `ImportCountersStrategy` to AskMe, answer `ImportCountersDialog` with OK, and reopen Demo.csps from the solution root. The last result must show a maximum of 5. Unlike the reset case, OK must not change the strategy, so it stays AskMe.

These tests change global `Configuration` values. I should check whether `OnWindow` restores them between tests, or whether later tests pick up Never or AskMe. The helpers `RunAsIs`, `Unchanged`, `NodeOf`, `CloseWithOK`, `Set` and the one-argument `OpenFile` need to exist in ProgramTest, and `OpenDemo` needs an overload that takes source text. The other new test files already depend on several of them.